Favorites, custom feed views and suggested feeds have no end-to-end test coverage. When a feed filter is attached to a feed view, the stored entry does not record which view it belongs to, so favoriting and unfavoriting, checking whether a view contains a feed, or reading a view's feeds back may not behave correctly. Each stored entry should carry its owning view. There should also be a test that pins down the whole flow: favorites, custom views, duplicate names, deletion, suggested feeds per group, and forcing a suggestion onto group members.

In the data layer, adding a feed filter to a view builds a small BsonDocument holding `feedViewFeedFilterId` and `feedFilterId`. It pushes that document into the `feedFilters` array of the FeedViews document matched by `feedViewId`, and it treats `DocumentsAffected < 1` as a failure. The embedded entry never carries the id of the view it lives in. Code that reads these entries back, or matches on them, probably expects a `feedViewId` on each one. That could be mapping them into per-view feed filter objects, or finding an entry by view and filter when unfavoriting or answering `FeedViewHasFeed`. I still need to check those readers to confirm the exact path.

I could change every reader to take the view id from the parent document. Writing the field at insert time is simpler, though. It keeps each entry self-describing, and it does not spread the fix across several queries. Entries already stored without the field will still lack it, so I need to check whether readers tolerate that or whether existing data needs backfilling.

The test should exercise this through the public backend rather than the storage code. Ann favorites Bob's "Gardening" page feed. `FeedViewHasFeed` on her single Favorites view must then be true, and after unfavoriting it must be false. Next she builds a custom view named "Mine" holding two filters. Creating a second view with the same name must throw `DuplicateActionPulseException`. `GetFeedView` must return both feeds, `ListFeedViews` must include the view, and after deletion `GetFeedView` must return null. Then, signed in as an administrator, she creates a "Sales" group and a suggested feed for it, and `ListSuggestedFeeds` for that group must return exactly "Start here". Finally, Cy is added to the group and the suggestion is forced. Signed in as Cy, `IsFollowing` on the page must return true, which shows that forced suggestions reach group members.